Several COM wrapper methods in this class copy their incoming object argument into a separately named local array variable before passing it on to the service call. These locals are used exactly once, their names are inconsistent (DataInArr, pArrProgramaArr, pDataINArr, DataINArr), and they add noise around calls that are otherwise easy to follow. I want these methods tidied so the cast happens where the argument is used. Behaviour must stay exactly as it is, including how a non-array input fails and is reported, and the retry path in EjecutarSQL.

Today ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL each take an object argument from the COM side and cast it to Object[] into a local. Then they hand that local to the matching method on com. GenerarRMT also stores the result in a local only to return it on the next line. EjecutarSQL does the cast twice, once in the main try and again in the CommunicationException handler after InicializaServer, under two different local names. None of these locals is read anywhere else, so the only thing they contribute is an extra line and an extra name per method.

My plan is to inline the cast straight into the call argument and to return the GenerarRMT result directly. I keep the out locals (DataOutArr, DataOUTArr). The callees hand back Object[] through out, and the wrapper's own out parameters are of a different type, so that copy-out step has to stay. I considered a shared helper that does the cast. But a helper would move where the InvalidCastException originates, and it would add a new name for a one-token operation. The inline cast is the smallest change.

The edge case that matters is a non-array input. The comments above the casts say a failed cast is reported through the general catch as a COM error. With the cast inlined, it still runs inside the same try block and before the service call, so the exception type and the handler that receives it do not change. That comment text stays accurate and needs no edit. A null input still passes the cast as null and reaches the service just as before. In the EjecutarSQL retry, the cast now runs again after InicializaServer. Before, it also ran only after InicializaServer, so the ordering is the same. No other files should need to change.

A test should call each wrapper with a valid object array and check that the same values reach com and come back through the out parameters. It should also pass a non-array value and confirm it still comes back as a COM error. For EjecutarSQL, a simulated CommunicationException should show that the reinitialised call receives the same input.